When the player leaves a building such as the cafe, or comes back from the farm, she appears at Badgetown's one default entrance instead of where she actually came from. Each way into town should put her at its own spot, facing into town. A new game should still start where it does now.

Right now Badgetown's scene root gives it its first entrance, sceneEntrance_0, and SceneData falls back to that first entrance for any way in that has no entrance of its own. So coming back from the farm or out of a building door that has no entrance of its own all land on that one spot. I'm moving the root's entrance west, to just east of the farm trail at -8. I'm also giving the player creator its own entrance at the old spot, and giving building doors their own entrances facing away from the door.

The farm's entrance has to be the first entrance itself, because that is the one the fallback uses. So in BadgetownFarmPath I look up sceneEntrance_0 and do not make a new entrance there. I turn it to face east, into town, and set its connectedScene to playerFarm. This only works if BadgetownFarmPath runs after SceneRoot, which it does in BuildBadgetown. A test should leave the cafe by its door and check three things: the player's scene-from is the cafe, she stands within reach of door_cafe and south of it, and she can walk straight back in.